The mapping from work-day status to a border colour exists twice: once in the status photo component and again in the value converter. The two copies can drift apart. Make one shared mapping, so the avatar border and bound UI always agree on the colour for each status.

Right now the component has a private instance method GetColor that reads _status and switches on it, returning RentariaColors values for NotWorking, Paused and Working. The converter has its own switch over value as EWorkDayStatus? with the same three cases and Color.White as the default. Any change to the palette has to be made in both places. I am making GetColor an internal static method that takes a nullable status. The converter can then call StatusPhoto2.GetColor directly, instead of me moving the logic into a new helper class. The component's call site just passes _status.

Edge cases: a null status, or a value that is not an EWorkDayStatus (the as cast yields null), must still fall through to the same default the converter gives today. I need to check that the component's existing fallback matches Color.White. The converter's using line swaps RentariaColors' namespace for the Components one. A test should assert each status maps to its RentariaColors value and that null returns the default.